The contract card can only be shown as Themed, Framed, Minimal or Bracket. There is no way to switch it off. Players who want a cleaner HUD need a presentation choice that hides the card completely, while every other HUD element keeps working as before.

Today the presentation setting picks from four values. Themed sits on top of the three concrete card styles: Framed, Minimal and Bracket. I want to add a fifth value, Off, to the presentation enum only. Off is not a way of drawing a card, so I leave the style enum alone. That means whatever code turns a presentation into a style can no longer assume every value has a matching style. Any switch or cast on the presentation probably needs an explicit Off branch that skips building and drawing the card, rather than falling through to a default style. The settings or config code that lists or parses presentation values also needs a look, so that Off can be chosen and saved.

In the same place I am dropping the row cue enum (None, Progress, Complete, Fail). It looks like it is no longer used, but I still need to search for references before deleting it. Tests should check three things. Off produces no card. Themed and the three styles still render as they do now. A saved Off setting reloads as Off.